When a table has two columns that look up the same model, the generated list, detail and search pages fail to compile. They declare the same dictionary field, DAO variable and lookup method twice. Generated code should compile when lookups are shared, so this common schema shape works.

Today each generator loops over the table columns and emits lookup members for every column whose Lookup is set; the search generator does so only for lookup columns that are searched and not hidden in search. There is a dictionary field named after the lookup collection's instance name, a DAO local in Page_Load, and a GetXxxText or GetXxxLookup method named after the lookup class. Two columns pointing at Category therefore produce duplicate names, and C# or VB rejects the output. I could rename members per column, but that breaks the existing naming that sorting and the page markup rely on. Deduplicating is better: the generator keeps a Hashtable of names already emitted and skips repeats. The text method key has to combine the lookup class, the text field and the data type, because two columns with a different text field or type really need different methods. The detail and search generators need the same guard.

For the test, I'll add an AltCategoryID column looking up Category to the sample in the C# compile test and check that the output still compiles.